The shared Forms project does not build. Many views, popups and view models import FormsHelperMethods as though it were a namespace, so its helpers do not resolve. The checkout page also calls a page-reload routine that no longer resolves. I want the project compiling again, with payment and order-review refreshes still redrawing the page.

FormsHelperMethods sits under SharedForms.Interfaces and is probably a static class, not a namespace. A plain using directive cannot name a type, so every file that imports it this way fails to compile, and its helpers go unresolved. The fix is a using static import of that type, applied in every file that has the old line. Views, popups and view models all share the same problem, so each of those files needs the identical one-line change. Any other file still using the old form also needs a look. In this checkout page, I also drop the SharedForms.Utility import, and in one other file the SharedForms.Extensions import. Both are probably stale, but I need to confirm nothing else in those files depends on them.

The page calls ReloadPage() after reviewing the order detail and after switching to PayPal or Venmo. That call probably no longer resolves. Rather than restore it, I call the page's own _createView(), which rebuilds the layout from current service state. The early returns when PayPal or Venmo is already the current payment stay as they are. A test should check that switching to PayPal or Venmo, and reloading the order review, each redraw the page, and that the spinner is still hidden at the end.